Removing a folder can fail in two spots in the WPF client: the path-based removal and the sync-point-based removal. Each spot has its own copy of the failure handling. It logs the warning, shows the service's "can't unmap" alert when the service refuses, and otherwise shows the generic remove-folder error message. The copies are already slightly different and could drift further. I want both spots to report an unmap failure the same way from one place, with the same user-facing behaviour they have today, so later changes to this reporting only need to be made once.

Both unmap call sites catch CantUnmapException and then Exception. In each case the handler logs "Can not unmap {0}" with log.Warn. For a CantUnmapException it then calls uiLocator.ShowCanNotUnmapSyncPointAlertWindow with the reason's user-friendly message. For any other exception it formats ClientMessages.RemoveFolderErrorMessageFormat with a name and e.Message and shows it under TitleMessages.RemoveFolderErrorTitle. The sites differ in three ways. The path-based one logs the path, uses Path.GetFileName(path) as the name, and shows the error through Application.Current.Dispatcher.Invoke with ShowDialogMessageWindow owned by the main window. The sync-point one logs the syncPoint, uses syncPoint.Name, and calls ShowMessageWindow directly.

I plan one private static helper that takes the locator, the object to log, the display name, the exception, and an Action<string> for showing the generic error. That callback is how each caller keeps its own display path, dispatcher marshalling included. Inside the helper, a type check on CantUnmapException picks the alert over the callback. Each call site then needs only a single catch of Exception. I considered keeping two catch blocks that both call small helpers, but that still repeats the log line. Passing a callback keeps the dispatcher details at the caller rather than teaching the helper about two kinds of window.

Some behaviour has to stay exactly as it is. The CantUnmapException alert is still shown on whatever thread the catch runs on, not marshalled, which matches both old handlers. The generic message in the path case is still built from Path.GetFileName(path). Nothing changes in the log text or in which object gets logged, since the helper uses the same "Can not unmap {0}" format with the passed object. The `is` pattern needs C# 7. The project probably supports it, but that still needs a check. No other files need changes.

Tests should check both branches from each caller. A CantUnmapException must produce the alert with its reason and must not call the callback. Any other exception must call the callback exactly once, with the formatted remove-folder message carrying the correct name and exception message, and must not show the alert. A warning must be logged in both cases.